The assessment print preview page does not work. It does not build, and even once it builds, opening it shows nothing, because the assessment is never loaded when the page is requested. The page should build and, on opening, show the assessment named by PAssNo for the session's hospital, with the hospital and patient header filled in. Each Yes/No flag should read Yes only for an exact upper-case "Y", as the existing comments describe. Staff print this sheet for admissions and estimates, so a blank or broken page blocks that work.

The class already contains a long LoadPatientAssessment method. It reads the PatientAssessment.html template, fills the hospital and patient placeholders, builds the "[Details]" HTML block and writes it out. Nothing invokes it: the class has no Page_Load handler, so a request to the page runs no code of ours and renders nothing. The method also depends on a patient-placeholder step that the summary comment describes, but the class defines no PatientDetails method for it to call. As written the page will not compile.

The compile also fails on the Yes/No flags. Every one of them calls Strings.Compare(x, "Y", false). In the VisualBasic library Strings has no Compare method at all; its compare is StrComp, whose third parameter is a CompareMethod enum, not a bool, so this call cannot bind. The call the comments describe, a case-sensitive compare where null counts as "No", is Operators.CompareString(left, right, textCompare). Passing textCompare = false gives a binary compare, and null is treated as an empty string, so a null never equals "Y". That keeps the documented behaviour exactly: only "Y" gives Yes, while "y", null or anything else gives No. I will swap the call in every place: VENTILATOR, MEDICASHLESS, SPECIALINVESTIGATION, PAYCORPCR (both the cell and the guard on the LetterNo row), PAYINSURANCE, ASSESSMENTPENDING and FINAL_ASSESSMENT. FINAL_ASSESSMENT is already a string on PAssessmentDto, so it can go in directly without Conversions.ToString. I could rewrite these as plain string.Equals checks, but the file already uses Conversions and the VB compare semantics throughout. Staying with the operator that matches the comments is the smaller and clearer change.

For the patient header I will add a private PatientDetails(ref string) with the same shape as GenFunction.HospitalInformation. It gets a DataTable from InPatientBLL.GetPatientDetails, using Request["PAssNo"] and the trimmed session HoCode. For each column it replaces "[COLUMN]" in the template with the HTML-encoded value from the first row. When there is no row it uses the empty string, so no raw placeholder text is left on the sheet. I have not checked what GetPatientDetails returns when nothing matches. If it returns a table that still has its columns, the placeholders get blanked. If it returns a table with no columns, they stay as they are. That still needs a look. Encoding matters because patient names and addresses are free text going straight into HTML.

Page_Load only needs to call LoadPatientAssessment. This is a read-only preview with no controls that post back, so I see no reason to guard with IsPostBack. LoadPatientAssessment already has its own try/catch that logs through AddToLogFile. The new PatientDetails reads Session["HoCode"] directly, so a missing session will throw. Whether that lands inside that catch depends on where LoadPatientAssessment calls it, and I will confirm that.

Another edge case is an unknown PAssNo. PAssessmentBLL.GetPatientAssessment returns an empty DTO rather than null, so the flag fields are null and the compares give No, Pending → Completed, Final → Not. The page should then render without a null reference in the flag logic. The surgery, investigation and room lists stay null in that case, though, and I need to check how the loop code handles them.

A test should pin down several things. VENTILATOR "Y" renders Yes, while "y" and null render No. The LetterNo row appears only when PAYCORPCR is exactly "Y". ASSESSMENTPENDING and FINAL_ASSESSMENT print Pending/Completed and Final/Not under the same rule. Patient placeholders get HTML-encoded values, or empty strings when no patient row comes back. Finally, a plain GET of the page produces the filled template rather than an empty response.